The Cynebex line-type values still use terse uppercase names such as ACTIVITE, QUANTITE, EXO and ETALON, which are unclear and inconsistent with the rest of the code. The integrators that build Cynebex lines should use the clearer, consistently cased names so the export code reads plainly.

This integrator loops over the rows of the analytic-activity table. For each row it builds a Cynebex line through InterpreteurFormatCynebexHelper.CreerLigneCynebex, typed ACTIVITE. It then fetches the child quantity rows with GetChildRows and builds a line for each, typed QUANTITE. The whole list is built before the base class writes anything. The enum names are cryptic. QUANTITE does not say that the line is analytic, and EXO does not read as Exercice. The new TypeLigneCynebex enum names these ActiviteAnalytique and QuantiteAnalytique, so the call sites here have to follow. The same goes for the journal, exercice, etalon and lettrage integrators.

This is a rename only. The row order, parent then children, stays the same. Some members such as AFFANALMV, FMOUV and POST stay in uppercase, and the reason is unclear. I only need the names used here to match.

The helper probably switches on the type or maps it to a record code. I still need to check whether any enum name ends up in the file text. If it does, the rename would change the output, and an explicit mapping would have to keep the old codes. A test should check that an activity with two quantity rows still produces the same three lines, in the same order and with the same record codes as before.